The leader bar's power number is swapped between scenes. In the MMO scene it shows the team's fuben power, and in battles and other scenes it shows the captain's MMO power. Each scene should show the power that belongs to it: MMO power in the MMO scene, fuben power everywhere else.

The method that fills uiiComp.fightPowerTxt checks SceneManager.Instance.sceneType. When it is SceneType.MMO, it writes CurPlayer.FubenFightPower, and otherwise it writes CurPlayer.MMOFightPower. The comment above the branch ends with "as the code stands", which reads like a shrug, not a design. The branches are simply crossed. The fix is to swap the two assignments and rewrite the comment so it states the intended mapping: the captain's MMO power in the MMO scene and the team's fuben power elsewhere. I'll keep the existing early return that shows "0". Flipping the scene condition would do the same job, but it would make the check harder to read.

A test should run a manual fuben battle and push an SCHeroFightPowerChangeMessage with different mmo and fuben values, for example 100 and 300. It should then assert that the battle page's UII_LeaderRole shows the fuben figure. That test can sit in the existing skill-tap battle class, because that class already sets up the battle page.